When I open the column verification page without first visiting the column selection page, the grid shows no columns, and the report page then leaves out the column profiles. Verification should use all the frame's columns, just as it does when the selection page has been visited.

Today, when layout L6 is activated, OnActivateLayout only calls subControlColumnVerification.SetDialog(). The column selection control is filled only when its own page is shown. The column verification checks whatever columns the selection lists, so if the user never opens that page, the list is probably empty. The verification grid is then empty too, and the report lacks the column sections. The beams on L2 appear to work because they are handled differently.

The fix is to call subControlColumnSelection.SetDialog() before the verification's SetDialog in the L6 branch, and to update the doc comment to match. Verification could instead read the frame directly, but the selection control is the single source of which columns count, so I keep it. Refilling it is presumably idempotent, since it already runs on every show, though that still needs a look.

A test should start from the sample model, visit L2 and then L6 directly, and assert that the grid's first column lists bars 1 through 8. It should then open L8 and confirm the report contains "HEB 240".